Three pageless steps (install, uninstall and script) each copy the same Start logic. It runs the work off the caller's thread, logs any failure, raises Canceled on failure and Next on success. Any fix now has to be made three times, and the copies can drift apart. One shared implementation is wanted, with the same behaviour as today.

Today this step's Start fires a Task.Run that awaits InstallAsync with a fresh Progress<InstallationProgress> and CancellationToken.None. On any exception it logs "Install failed." through Context.GetService<ILogger>(), raises Canceled and returns. Otherwise it raises Next. The uninstall step has the same block around ExecuteAsync, and the script step has it around Script.RunAsync, though that one lacks ConfigureAwait(false). I'll pull the block into one internal static helper that takes the step, a Func<Task> for the work and the failure message. Passing the message as a plain string lets the script step keep its interpolated name. Giving the helper a delegate instead of a base-class method means the step hierarchy stays as it is.

The helper calls step.RaiseNext and step.RaiseCanceled from outside the class, so I still need to check that StepBase makes those and Context reachable from Core. The script step's file will no longer need its System and Tasks usings. A test should check that a throwing work delegate logs the exact message and raises only Canceled, and that a successful one raises only Next.